The simulated stereo effect never reaches the game's music: the menu music plays without it, and the effect is only ever tried out on a standalone object in tests. The music should go through the stereo simulation, with its odd channel delayed by one block, while jingles and sound effects stay unchanged. The test should check this on the music that is really playing.

Right now AudioManager.Awake puts the looping music AudioSource on the manager's own GameObject, next to the jingle and SFX sources. Nothing attaches SimulatedStereoAudio to it, so the filter only runs in the test, which adds it to a new "Audio" object. I could add the filter to the manager object itself, but a filter component probably acts on every source on its GameObject, and that would reach jingles and SFX too. So I'll create a child "Music" object under the manager. It holds the music source and the SimulatedStereoAudio component, and the jingle and SFX sources stay where they are. Looping and the other settings on m_MusicSource stay as they are.

The test should get the filter from AudioManager.Instance with GetComponentInChildren after PlayMenuMusic. The first block a fresh filter sees is handled differently from later ones: the old expectations pass it through unchanged. So I'll step the engine once and let the music's first silent block go through the filter. After that, feeding two blocks through OnAudioFilterRead should give the first block its odd samples zeroed, because they come from the silent block. The second block should carry the first block's odd samples, 2 and 4, while the even samples stay in place.